When a room is drawn along a slanted wall of an existing room, the two walls are not recognised as parallel. This happens when the corners have non-integer float coordinates. As a result, a window or pass on that wall is not shared with the new room. Parallel walls should be detected despite float rounding.

The neighbour loop tests whether two walls are parallel with the 2D cross product of their direction vectors. It requires the product to equal zero exactly, and the comment presents that as integer-exact. That holds only when corners sit on whole numbers. For a slanted wall whose facing room is offset by a fractional vector, rounding leaves a small non-zero residue. The walls then fail the parallel test, and the attachment is never handed to the new room's wall.

I'll compare the absolute value of the cross product against a tolerance of 1 instead of zero, and update the comment to match. The cross product scales with both wall lengths. So a fixed threshold of 1 is very loose for short walls in angle terms, yet it still rejects genuinely non-parallel walls of realistic size. Normalising would be more exact but adds square roots for little gain. Only the first point is measured for distance, and that logic stays as it is. A test should draw a room 10 units off a slanted window wall, with non-integer corners, and assert that the window's backWall belongs to the new room.